Serializing a JSON number depends on the machine's current culture. Under a locale whose decimal separator is a comma, a value like -2.5 comes out as "-2,5", which is invalid JSON. Number output should always use a dot, whatever the user's locale.

Today the number case of stringify builds its text with string.Empty + number_value. That concatenation formats the double with the current culture. So on a machine whose culture uses a comma as the decimal separator, an object like {"px":-2.5} serializes as "px":-2,5. That is broken JSON and probably won't parse back. The fix is to format number_value explicitly with CultureInfo.InvariantCulture. I won't try to strip or replace commas after formatting, because that is fragile and would still leave other culture-specific settings in place.

The existing library test only runs under whatever culture the test host happens to have, so it can't catch this. I'll add a case that clones the invariant culture, sets its NumberDecimalSeparator to ",", and installs it as CurrentCulture. Under it, the test asserts that stringifying an object with px = -2.5 gives exactly {"px":-2.5}. It restores the original culture in a finally block so other tests aren't affected.